When a folder in the bucket list is renamed, it can end up at a different row after sorting. The selection stays on the old row position, so the highlight lands on whatever item now sits there. A follow-up action such as Delete, which works on the selected items, can then act on the wrong folder. After a rename, the selection should stay with the renamed item wherever it sorts, and other selected items should stay selected. The folder test should check this with a second folder present.

Today StorageItemChildReplaced re-sorts the children with UpdateSortedChildren and then only calls Invalidate. Its doc comment says that a replacement keeps the item count the same, so a sort and repaint are enough and the selection is not restored. That holds only if the replaced item keeps its row. A rename changes the name, so the item can sort to a new position. The list view's selection then still points at the old row index, or at the old item object, which is no longer among the children.

My plan is to capture base.SelectedItems before sorting and map oldItem to newItem, leaving every other selected item as it is. Then I sort and call base.Reload with that list so the selection follows the items and not the rows. I could instead restore the selection by index, but that is exactly what goes wrong when the row moves. Mapping by identity also covers the case where the renamed item was not selected: the map simply leaves it out. I also need to update the doc comment so it describes the new behaviour.

The folder test currently has only one folder, so the bug cannot show up. I'll add a "middle/" folder first. A folder made as "made" sorts before "middle", and once renamed to "renamed" it sorts after it. The test will then delete by calling StorageListView.TargetStorageItems instead of using all rows. Only "middle" should remain, both in the list and in the bucket keys, which shows the selection followed the renamed item.